When I filter suites by spec and then save one of them in the same session, test cases in that suite that belong to another spec get deleted from the database. The spec filter is only meant to change what is listed. Saving a suite viewed under one spec must leave its cases for other specs untouched. Otherwise, just browsing by spec and renaming a suite silently loses data.

In TestSuiteRepository, GetBySpecAsync loads suites with Include(s => s.TestCases) on the same context that SaveAsync later uses. It then narrows each suite's case collection to the requested spec. Those entities are tracked, so the context probably sees the dropped cases as removed from their suite. The next SaveChanges on that context would then delete them as orphans. Filtering in the projection is fine for display, but the tracked graph must not be the thing we mutate. The smallest fix is to read with AsNoTracking, so the filtered collections are detached copies the context never compares against. I will add a comment saying why, so nobody removes it as an optimisation. A separate context per read would also work, but it changes how the repository is wired. The null-spec path goes to GetAllAsync and does no filtering, so it needs no change. I should still check that SaveAsync does not depend on entities tracked by an earlier read.

The test goes in SuiteEditorTests. It seeds a suite under one spec with two cases. The first has no SpecId of its own. The second has a SpecId that differs from the suite's spec, so the filter drops it. Using one repository instance, the test calls GetBySpecAsync and asserts that only "Ours" is listed. It then saves a rename through a TestSuiteDto. A fresh context then checks that both cases still exist under the suite. Cleanup goes in a finally block so a failing run leaves no seeded suites behind.